The reward dialog mishandles its queue. When one reward is closed and another is waiting, the next one appears but the dialog reports itself as not visible. Starting with an empty reward list shows nothing, yet the dialog still reports that it is showing. The reported visibility and showing state should match what is actually on screen.

In `HideOver`, `ShowNext()` runs first and `m_IsVisible = false` runs after it. When a reward is still queued, `ShowNext` brings it up and presumably marks the dialog visible, and then that flag is cleared straight away. `StartShowRewardData` has the same ordering problem. It calls `ShowNext(playSound)` and only afterwards sets `isShowing = true`. With an empty list, `ShowNext` hides the panel and probably clears the showing state, but the later assignment turns it back on. In both methods, the state that `ShowNext` decides on gets overwritten by a fixed value written after it.

The simplest fix is to move each default before the call. I clear `m_IsVisible` before `ShowNext` in `HideOver`, and set `isShowing` before `ShowNext` in `StartShowRewardData`. `ShowNext` then has the final say in both cases. I leave `callBack_HideOver = null` where it is. Its comment explains why it runs after `ShowNext`, so an empty list does not run a stale callback.

A test should queue two rewards. After the first close, the second amount should appear, with `M_IsVisible`, `IsShowing` and the game object all true. After the second close, the dialog should be hidden. Calling `StartShowRewardData` with an empty list should leave `IsShowing`, `M_IsVisible` and the game object's active state all false.